The per-category development point save record isn't marked serializable, unlike the other save records being brought in line, so serializers other than Easy Save can't handle it. A freshly created record also starts with zero available points, not the intended starting allowance.

Today DevPointES2 is a plain class with public fields and a parameterless constructor. That suits Easy Save, but it carries no serializable marker. Other save records such as WellES2, CentrifugeES2 and the WorkbenchES2 family are getting the same attribute, so this record should match. A newly constructed instance has level and availablePoints at zero. A record built in code, say for a category with no saved entry, should start with 5 available points.

I'll mark the class with System.Serializable and give field initialisers: level = 0, availablePoints = 5. I'm not putting the defaults in the parameterless constructor, because field initialisers also cover any other constructors. Loading overwrites both fields, so existing saves keep their stored values. The defaults only matter for new objects, and I'll say so in a doc comment. The record must still be kept in sync with DevPoint by hand. A test should check that a new DevPointES2 has level 0 and availablePoints 5, and that a saved-then-loaded record keeps its stored values.